QualityWebQuery always talks to one hard-coded quality API address and one hard-coded blob storage connection string for the tray photos. Callers cannot aim it at a test API or a different storage account without editing the class. Both endpoints should be settable by whoever creates the query, keeping the current values as defaults so existing callers behave the same.

Right now the class keeps the API address in a private `apiUri` field and the storage connection in a private `qaStorageConnection` field. Both are initialised inline and read in only two places. `GetPickTrayChecks` builds its `HttpClient` with `BaseAddress` set to that URI. `DownloadBlobAsync` builds a `BlobServiceClient` from the connection string. Nothing outside can change either value, so a different environment needs a code edit.

The smallest change is to turn the two fields into public auto-properties with get and set. They keep the same initialisers, so the defaults hold, and both methods read the properties instead of the fields. I could use constructor parameters, but the class has no constructor today, so every `new QualityWebQuery()` would break unless I added overloads. Settable properties leave the existing call sites alone.

Each method reads the value when it is called, so changing a property affects only later calls. A caller could set null or a malformed string, and that failure would only appear when the client is built or the request is sent; I add no validation here. The hard-coded "Authorisation" header value stays as it is, which is outside this task. A test should check that a new instance still carries the old defaults and that a URI set by the caller becomes the `BaseAddress` used for the request.